When toolpath calculation runs on a selection, a part the user has locked should not be recalculated. It should be reported back as not calculated, and the other parts in the same selection should still be processed. This behaviour needs a regression test.

RunCalculateToolpaths.GetCalcParts takes a View.Context of the model and the selected parts. It returns the parts to calculate and hands back the rest through an out list. The existing test already checks that one kind of locked part lands in that second list. A user lock set through SetUserLocked is a separate flag, though, and nothing pins down how it is treated. If GetCalcParts does not consult that flag, it probably still needs to, or it could quietly overwrite toolpaths the user deliberately froze. I want a test that records the expected split rather than trusting the existing lock check to cover it.

The test mirrors the existing setup. It builds a BlankModel with a blank of type "Zr", so the unlocked part is otherwise eligible, then adds two parts and user-locks one. The test pins down two things. The ready part is the only calculated part, so the lock does not leak onto its neighbour. The locked part appears exactly once in the invalid list instead of being silently dropped.